When the saved virtual camera device name no longer matches any connected video input device, or no device is picked in the settings dialog, the stored virtual device number ends up as -1. It should fall back to the first device instead of holding an invalid index.

On load, ASHSubData_Virtual_DeviceNum comes from Array.FindIndex over the VideoInputDevice list. The match compares each entry's "Name _______ DevicePath" string with ASHData_Virtual_DeviceName. If the camera was unplugged, its path changed, or the name saved is "NotSelected", FindIndex returns -1. The settings form has the same problem: it copies cmbvirtual_device.SelectedIndex straight in, which is -1 when nothing is selected. Whatever later uses this number as a device index probably fails or misbehaves on -1. That still needs a look.

The simplest consistent fix is to clamp both places with Math.Max(0, …). Then a missing or unselected device means device 0. This keeps the int type and avoids sentinel handling at every consumer. The device name itself stays unchanged, so "NotSelected" is still written. One edge case is left: with zero devices, 0 is still out of range for the list. A test should pin the fallback to 0 for an unknown name and for a SelectedIndex of -1.